The effect sprite set up by setInit shrinks to 0.8 instead of pulsing. The 1.5-scale, linear, endlessly yoyoing animation it prepares never runs. Disabling the effect before its one-second timeout also leaves the object and its pending GlobalManager timeout behind. The effect should pulse until it is removed, and it should clean itself up when disabled. DiamondEffect has the same disable problem.

In setInit I build a TweenParms, tp, that scales localScale to 1.5 with linear easing and Loops(-1, LoopType.Yoyo). Then I never use it. HOTween.To gets a separate inline TweenParms that scales to 0.8 and has an empty OnComplete, so the sprite only shrinks once. The fix is to pass tp to HOTween.To with the same 0.3 s duration and drop the inline parameters. I keep tp rather than folding the pulse into a fresh inline block. It already holds exactly the pulse I want. The doc comment also has to describe the pulse to 1.5 and back, removed one second later.

The cleanup method is spelled OndOnDisable, so Unity never calls it. Renaming it to OnDisable means disabling calls DestroyMy, which removes the timeout and destroys the object. DiamondEffect has the identical typo and needs the same rename. When the timeout fires first, destroying the object probably triggers OnDisable and a second DestroyMy. That repeats removeTimeout and Destroy, which is probably harmless, but it needs a look. So does how HOTween handles the infinite tween on a destroyed transform. A test should check three things: the scale reaches 1.5 after 0.3 s and returns, the object is gone after about 1 s, and disabling it early cancels the timeout.